Editing a record through the view-model base classes does not reliably mark it as changed. When a user edits a field such as Comments, StartDate, EndPort or one of the consumption figures on a charter-type record, the entity value is updated and the UI is notified, but the screen's dirty state does not reflect the edit. As a result, save prompts, unsaved-change warnings and save-button enabling can miss real edits. Every editable property on these base view models, including the wizard's auxiliary detail, should flag the record as dirty when its value actually changes.

Right now each property setter in this view-model base follows the same pattern. Inside a guard that is probably a value-changed check, it writes the new value onto Entity and calls RaisePropertyChanged with a lambda naming the property. Nothing else happens. The binding layer learns about the change, but whatever tracks unsaved edits on the view model is never told. That is why a user can change AuxCode, the ballast and loaded consumption fields, CpDate, StartPort, VoyageNumber, WindForce and the rest without the record counting as modified.

The base view model already provides AddConditionalIsDirty, so I will use it and not invent a new mechanism. By its name it probably sets the dirty flag only under some condition, such as not while the entity is being loaded or initialised. That matters: if it set the flag unconditionally, populating the view model from storage would mark every freshly opened record as dirty. I still need to check what condition it applies, so I know whether loading paths that go through these setters are covered.

I considered two other approaches. One is to hook dirtiness into RaisePropertyChanged itself. That would make every notification, including computed or display-only properties, count as an edit, which is too broad. The other is to override a single central property-changed handler that filters by name. That is fragile because the names live in expression lambdas across many files. An explicit call right after RaisePropertyChanged in each setter keeps the behaviour local and easy to read, and it matches the pattern already used elsewhere. The cost is repetition across many setters and files: the sibling base classes for DmId, AfmId, CurId, PosId, CoyId and others, plus the wizard's AuxiliaryDetail setter, all get the same one-line addition.

Because the call sits inside the existing guarded block, it only runs when the setter actually takes that branch. Assigning the same value again leaves dirtiness untouched, assuming the guard is an equality check. IsDeleted is an interesting case. Toggling it now marks the record dirty, which seems right, because a soft delete is a change that needs saving. PosCharterHistories is a collection-valued property. Replacing the collection marks the record dirty, but adding to or removing items from the existing collection does not go through this setter, so that remains a separate concern. The identifier properties like ChtId, VesId and UniqueIdentifier will also mark dirty when changed. I should check that key assignment after an insert is not routed through these setters in a way that leaves a just-saved record looking dirty.

The remaining work is mechanical: apply the same call to every writable entity-backed setter in the other view-model base files. I should also confirm that none of them already call it, so nothing is flagged twice or in a different order.

A test should build a view model over a clean entity, set one property to a different value, and assert that the view model reports dirty. It should also set a property to its current value and assert that dirtiness does not change. A third case should load an entity through the normal initialisation path and assert that the view model is not dirty, which pins down whatever condition AddConditionalIsDirty applies. Running this for a representative setter from each file, including the wizard's AuxiliaryDetail, would catch any setter left out.